On the umpire selection screen, the OK button in the header is always enabled. Tapping it before two umpires are chosen crashes inside the fade-out callback. OK should only be available once exactly two umpires are selected, so the player can't move on to the toss too early.

Right now the header call for "SELECT UMPIRES" passes a literal true for the OK button's enabled flag. So Next() can run whatever the selection is. The fade callback after it removes the state and then reads selected[0] and selected[1] to fill Parent.OfficiatingUmpires. With fewer than two entries that indexing throws, and the existing comment already warns about this. I could guard inside Next() or the callback. The cleaner fix is to make the button's availability reflect the rule, by passing selected.Count == 2 as the enabled flag, because the header is redrawn each frame from this screen's draw code. I'm assuming the header won't fire the callback for a disabled button; that's worth confirming in UIHeaderManager. I'll reword the comment to describe the invariant.

A test should go through an exhibition Twenty20 up to umpire selection and tap OK with nothing chosen. The screen should stay on GameStateUmpireSelection. Then it should pick two umpires, and OK should lead to GameStateToss.